Saving a new routing rule from the rule edit form is not covered by any test. When a user creates a rule, for example "SOLO MADRID" restricted to province 28, it should save cleanly. After a refresh it should then appear in the rules list with its province intact.

The data access class for [ReglasRutas] now maps the key, name, priority and active flag under ReglaRutaVO's own names, without the RXT_ prefix. It also adds columns for what a rule matches and assigns, such as AgenciaAsignada, with codes separated by '|' and empty meaning any. That mapping only matters if a rule really goes through the form and comes back. So I want an end-to-end UI test, in the style of the existing ones that open a form, fill its bound record, save and check a list.

The test opens ReglasRutaForm as the list. It then creates a ReglaRutasForm with Ini(0) for a new record and shows it. It sets Nombre and ProvinciaCodigo on the bound "Registro" object and calls Grabar. It asserts DialogResult is OK, reporting any Mensajes on failure so validation errors show up. Finally it calls the list's refresh handler and checks that exactly one rule named "SOLO MADRID" comes back with ProvinciaCodigo "28". If the column names and VO properties disagree, the value would probably be lost on the way back, and the test should catch that.